Several lab-reservation and client screens give wrong results. The printed lab reservation voucher leaves out the deposit: it does not list it, and the balance due ignores it. It also prints a lone "0" as the postal code for a client who has none. When a reservation is reopened, the deposit's payment mode is not selected. The unjustified-stock list seems to ignore ARDP losses on databases that were set up before the loss was stored as a number. Renumbering a client leaves their SAV records, installations, catalogue links, rental bookings and rental quotes under the old number. Each of these needs fixing and a test that pins the behaviour.

The voucher text is built from the reservation joined to the client. The city line concatenates pers_cpost and pers_bdis whenever the trimmed result is not empty. A client stored with pers_cpost 0 therefore gets a line with a lone "0". The ticket only shows the postal code when it is above zero, and the voucher should do the same. On the money side, the running total of payments starts at 0 and only adds rows from reglement_reservation_client_labo. res_accompte is never counted. For a 79,00 reservation with a 20 deposit and a 10 payment, the voucher says 69 left to pay instead of 49. I will join mode_reglement_labo on res_acc_mode so the voucher can print an "Acompte le … : … MODE" line. The payment total will start from the deposit instead of zero.

The reopened reservation form sets the deposit combo's SelectedValue with Convert.ToInt32 on res_acc_mode. If the mr_id column in the dataset's mode_reglement_labo table has another type, the boxed int matches no item and the combo stays blank. I could convert at every place that assigns SelectedValue. Typing mr_id as Int32 in the dataset table is more direct, and it keeps every consumer consistent.

Renumbering works from a table of (table, column) pairs that are rewritten from the old id to the new one. fiche_sav.fs_client, sav_pose.sp_client, client_bd.cbd_client, reservation_loc.rl_client and devis_location.dl_client are missing from it. Adding them to the map is enough, because the existing loop already handles each entry.

The ARDP case is less clear to me. In older bases bla_perte is nvarchar, and Form_maj.Maj is what brings such a base up to date. I still need to check whether the stock-justification query, or the update step, mishandles a text loss. The test must reproduce exactly that situation: alter the column to nvarchar, write a validated bon the way Form_bon_ardp wrote it, then run Form_maj.Maj. With a 30/11 position of 6, and 5 delivered, 1 returned and 1 lost, stock is 9. The "achats" cell should read 3 and "diff" should read 0.

For the tests, a shared helper will build reservation 6521: DUPONT with cpost 0, lines 2 × 32 and 1 × 15, a 20 deposit by CHEQUE on 05/12/2026, and a 10 ESPECES payment. The first test checks three things on the voucher: the deposit line ends with the culture-formatted amount and "CHEQUE", "RESTE A PAYER" shows 49, and no line trims to "0". The second test opens the fiche and expects SelectedValue 2 and the text "CHEQUE". Amounts are compared through ToString("0.00") so the checks follow the current culture.

The stock test needs some setup. The window parses its dates in French, so I switch CurrentCulture to fr-FR and restore it in finally. The test sets Class_params.caisse and _multi_stock_vente, and resets caisse afterwards. Message boxes go through ComptaPayeTests.Repondre. The renumbering test turns off error message boxes and seeds one row in each of the five tables. It answers yes to the confirmation and OK to the completion message, then reads the five client columns back and expects 6542 everywhere. Each test first deletes its own ids, or clears the small tables, so reruns stay clean.